On the drawing board, Undo only takes back line strokes. A text item or newly added drawing stays on the board after Undo, so users cannot step back through their work. Undo should remove these items too, and the tests should cover this.

When there are recorded operations, the Undo handler in PanelForDrawingBoard_S reads the strType of the last entry in operateRecorders. It only removes something from drawObjs when that type is "Line". Entries recorded as "TEXT" or "AddNewDraw" never take that path, so their objects stay. The narrowest fix is to let those two types use the same removal branch. That branch already breaks right after Remove so that the foreach does not continue over drawObjs once it has changed. Separate branches for each type would only copy that logic. I also see that the paint-enter handler compares strCreatType against "FREEDRAW" and "ERASER". The create-type values in use are probably "Pen" and "Rictangle", so those comparisons need a look and probably need changing too.

In the drawing test, one Undo already brings back the single "F=ma" text object. The test should then press ButtonUndo a second time and check that drawObjs is empty. That confirms the text can be undone as well as restored. In the numeric-input test, clicking ButtonOK should dismiss MessageBox_NotWorldPos_S, so it no longer appears in the dump. Both tests should still report zero exceptions.